In the admin controllers, every action that works with the data layer creates an instance of a DAL class, such as AdminUserDAL, CustomerManagerDAL or CategoryManagerDAL, and stores it in a local named `_BLL`. The name is misleading twice over. The object is a data-access class, not a business-logic layer. The leading underscore also looks like a field, yet the variable is a local. Anyone reading the actions could wrongly assume a BLL tier exists or that state lives on the controller. The locals should be renamed to reflect what they hold. Behaviour should stay exactly as it is.

Each action in the admin user controller builds a fresh `AdminUserDAL` from the injected `_dbContext`, keeps it in a local called `_BLL`, and then calls methods on it. The actions are GetList, Add, GetById, Edit, Delete, Reset2fa and ResetPassword, and the calls include `GetAdminList`, `ExistingCheckForAdd`, `ExistingCheckForEdit`, `Add`, `Edit`, `Delete`, `Reset2fa` and `ResetPassword`. Nothing about the object makes it a business layer. It is the DAL type itself, so the name misstates what the code calls.

The underscore prefix makes this worse. In this codebase `_dbContext` is the real field, so `_BLL` reads like a sibling field at a glance. It takes a second look to see that it is declared inside each method. The customer manager, category manager and forgot-password controllers follow the same pattern, so the confusion runs across the admin project, not just this file.

I'm keeping the fix to a rename. I'll call the local `dal` in every action, matching its type, and use the same name in the sibling controllers so they all read alike. I considered the alternative the code hints at: promote the DAL to a constructor-injected field, or create it once per controller. That changes object lifetime and DI registration, and these classes probably take the context directly and aren't registered in the container. Either option deserves its own change. Here I keep one new `AdminUserDAL(_dbContext)` per action, exactly as today.

The only real risk in a rename like this is a missed use. Add and Edit declare the DAL early, then run file-upload logic, and call `Add` or `Edit` much further down. The trailing calls have to be renamed too, or the build breaks. The compiler will catch any leftover `_BLL`, so the build is the main check. I'll also confirm that `dal` doesn't collide with any other local in those longer methods. Inside Edit the variable sits within a conditional block, so its scope stays where it is.

The same rename goes into CustomerManagerDAL usage in the customer controller, CategoryManagerDAL usage in the category controller, and the `AdminUserDAL` in `SendForgotPasswordLink`. I'll search the project for any remaining `_BLL` so the naming ends up consistent. Method names, arguments and the JSON strings returned, such as "OK" and "Already Exists!", stay the same.

No behaviour changes, so no new test is needed. If controller tests exist, they should still pass unchanged. The useful things to pin down are that each action returns the same JsonResult payloads as before, including the "Already Exists!" path when the existing check finds a match. A clean compile plus a quick run through list, add, edit and delete is enough to confirm it.